After I move, rotate or flip a loaded mesh and then load another OBJ, the new mesh does not end up where its file puts it, and the flip can stay applied even though the flip toggle shows off. A fresh load should start from the file's own coordinates, unflipped.

When a mesh loads, the object from OBJLoader is attached by assigning transform.parent = meshParent. That keeps its world pose, so if meshParent is still shifted, rotated or flipped from the previous mesh, the new object gets the inverse of that as its local transform. Then meshParent goes back to zero and identity, and the new mesh jumps away from its file coordinates. Calling SetParent(meshParent, false) keeps the loaded local transform as it comes from the file, which is what I want. Reordering the reset to zero first would also work, but only if the flip scale were reset in the same place too.

The flip has a second problem. In the reset routine AdjustMeshFlip runs right after inputFlipMesh.isOn is set to false, while isSetupUnderway is still true. Probably AdjustMeshFlip ignores calls during setup, so the old flip scale stays. I move the call after isSetupUnderway = false and run it unconditionally. A test should place, rotate and flip a box, load an offset box, and check that the fields read zero and False and that the plan centres on the new mesh alone.